The monochrome style preset no longer builds against the updated jwGraph library. The series-type names it uses for data points and fit curves no longer exist there, so the whole style class fails to compile and the project cannot ship. The preset should build again and look the same as before. Data, exact-fit and inactive points should still draw as markers only. Fit and test-fit curves should still draw as lines. All marker shapes, sizes, borders and fills should stay as they are. This matters because the preset is meant for greyscale output, and users rely on it looking the same from release to release.

MonochromeSeriesStyle builds each of its curve styles with a CurveStyle initializer that sets SeriesType, marker shape, size, border, fill, line settings and SeriesEnabled. The left and right data curves use enumSeriesType.PointsOnly with circles of size 9. The exact-fit curves and InActiveDataStyle also use PointsOnly. The left and right fit curves and TestfitStyle use enumSeriesType.SmoothLine. The comments describe the intended look in those terms: dark gray and silver data markers, smooth fit lines in black and dark gray, light gray test fit, and white-filled inactive points.

The graph library's enumerations have been renamed, so these members no longer resolve and the file does not compile. The same rename reaches PublicationStyle and the graph style namespace, which now use Point, Line, PointLine, Rectangle, Cross and Axis.enumAxisLocation.Primary. The defaults file also drops jwStyle_Point and jwStyle_LinePoint in favour of Point and PointLine. In this class only the series-type names are affected. Circle is still in use elsewhere after the rename, so the marker style needs no change here.

My approach is a straight mapping. PointsOnly becomes Point, which is the markers-only type the other style classes now use for data. SmoothLine becomes Line, which is what PublicationStyle's fit curves now use. PointLine is also available, and I could be tempted to use it for the fit curves because they carry small markers. I won't, because that would add visible markers to lines that were lines only before. Point and Line keep the look the comments describe. I'm also leaving the surrounding properties alone, since the point of this class is that every left/right and active/inactive pairing stays visually distinct in greyscale.

One open question is whether the library's Line type still smooths the curve the way SmoothLine did. The comment above the fit styles says "smooth lines", so I need to check the library's drawing of Line. If smoothing now comes from a separate property, the fit curves may need that set too, or the comment needs rewording. I'm keeping the comment for now because it states the intent, and the other presets treat Line as the same fit-curve type.

Persisted styles also need a look. If CurveStyle is saved with SeriesType as an enum name rather than a number, user settings written with PointsOnly or SmoothLine may fail to load or fall back to a default. That loading code lives outside this class and probably needs its own mapping. I'll check how styles are stored before assuming old files keep working. I also need to find any other references to the old names elsewhere in the project, since the compiler will flag them but generated or reflective uses might not be caught.

A test should build MonochromeSeriesStyle and check its styles. The data, exact-fit and InActiveDataStyle curves should report the Point series type. The fit curves and TestfitStyle should report Line. The unchanged values should be checked too: marker size 9 for data and inactive points, 4 for fits and exact fits, the transparent zero-width borders on exact-fit and test-fit, and the DarkGray, Silver, Black and White fills. That catches any accidental drift introduced during the rename.